Several places in the Remuneraciones code still copy an object into a throwaway local named `withBlock` and then use that alias instead of the real variable. This makes the code harder to read and maintain. These aliases should be removed so each statement refers directly to the object it acts on, with no change in behaviour.

In the process-scanning loop, when `aProcess.ProcessName` matches `nombreProceso` case-insensitively, the code assigns `aProcess` to a local `withBlock`. It then reads `MainWindowTitle` and `MainModule.FileName` through that alias. The alias is a plain copy of a reference, so using `aProcess` directly reads the same properties of the same object. The values assigned to `wintitle`, `myFileVersionInfo` and `desc` therefore stay exactly the same. I leave the extra inner brace block in place rather than restructure the method, so the edit stays a pure rename.

The same pattern is being cleaned up in other files. In one, `withBlock` aliases `y` by ref, and a direct reference is equivalent. In another it aliases a `char`, `keyAscii`, which is a value copy that is never written to, so the comparisons behave the same. In a third it holds a new `SqlConnection`, and there I give it a real name, `conn`, because there is no other variable to use. Any remaining uses probably still need a check. Tests only need to confirm the current behaviour is unchanged, for example that a matching process still yields its window title and file description.